Equality on the weld geometry setup (first point, second point, center, radius, circle flag) is wrong. Once every part is present on both sides, only the first set part is compared and the rest are ignored. So two setups that differ in, say, radius still count as equal. Equality should check every present part.

Right now the final return in Equals is a nested ternary keyed on which fields are null. The earlier checks already ensure each field has the same null-or-set state on both sides. The ternary then returns the comparison of the first non-null field: FirstPoint.Equals if FirstPoint is set, else SecondPoint, and so on. If FirstPoint is set and matches, a differing SecondPoint, Center, Radius or IsCircle never gets checked. That short-circuit is the bug. I'll replace the ternary with a conjunction where each field is either null/unset or equal to its counterpart. This keeps the existing tolerance comparison for Radius via Comparison.AreApproximatelyEqual and the exact match for IsCircle.

The same expression lives in several versioned setup namespaces, so all of them get the same fix. Tests should cover all-null setups being equal, and two setups with equal FirstPoint but different Radius being unequal. They should also cover radii within tolerance comparing equal.